If a genie's materials break (for example, a shader goes missing) while the genie is stuck, the repair drops its remembered glowing look. When it gets unstuck it does not return to its proper ghost appearance. Repairing materials while stuck should still let the genie come back with the right glowing materials once it is free.

The material repair in the genie motion swaps broken materials on each renderer. When anything changes, it assigns the new array and clears `_glowing`, counting on `SetStuck` to read the glowing set again from the renderers. That only holds while the genie is glowing. While it is stuck, the renderers wear the stuck variants. If the cache is cleared then, leaving the stuck state probably re-reads those stuck materials as the "glowing" ones, and the genie never gets its ghost look back. I keep the plain clear for the non-stuck case. When `_stuck` is set, I rebuild that renderer's entry instead: for each material in the repaired array I take `CinerariumGenie.Source` of it and wrap it with `CinerariumGenie.Ghost`. Re-reading all renderers later cannot work, because what they hold at that point is wrong.

For the test, I reuse the existing genie test. I give the spawned spirit a child `MeshRenderer` wearing a ghost of a material named "skin", then call `SetStuck(true)` and null its shader. I run frames so the periodic repair probably gets a chance to fire, then unstick. The renderer's material should be named "skin_ghost".